The private helper that reads a stored body type from the settings values is named getType, which is vague and easy to confuse with the general notion of getting a type. It should be renamed so that its name says what it returns. Behaviour must not change.

Right now getType(name) reads the string under a key through get. It returns EBodyType.PlaneText when that string is empty, and otherwise parses it with Enum.Parse into an EBodyType. HeadTextType and FootTextType both read their values through it. The name getType says nothing about which type, and it sits near Object.GetType in a reader's mind. Across the library we are replacing vague names like wo, tg, i and getIt with descriptive ones. I will rename this helper to getBodyType, which matches its EBodyType return type and the property names it serves.

This is a pure rename. The helper is private, so the only callers should be the two property getters in this class, and both need updating. I will still grep the class for any other use. Setters, default handling and the parse stay as they are. The existing behaviour is what a test should pin down: an empty value yields PlaneText, and a stored enum name round-trips through the setter and getter.